The Enemy script drives the Animator's "CurrentAnimation" integer with a bare 4 whenever an enemy becomes alert. Nothing in the code says what 4 means, so it is easy to break when states change. The alert state should be referred to by its meaning, matching the project's named animation states.

There are two places in Enemy where the alert animation starts. One is the alert handler, which first checks that the enemy is not in the death state, animation 2, set by IamDead. The other is the path that also checks MyAnimator exists, then calls Invoke("RunMe", waitForRun). Both call SetInteger("CurrentAnimation", 4) and set CanMove to false. The 4 stands for Alertness. The SkillListing enumeration already names that state, so I will cast SkillListing.Alertness to int. That keeps the animator parameter an integer and means the Animator controller needs no change. I need to confirm that the Alertness value really is 4, or the alert animation will silently switch to a different one.

The death-state checks against 2 could also become named values. I am keeping this change limited to the alert value. Other scripts in this same cleanup replace hard-coded 800×1280 page sizes with buildTexPageWidth and buildTexPageHeight. A quick check is that an alerted enemy still plays the alert animation, stops moving, and starts running after waitForRun. A dead enemy must still ignore alerts.